A glass can belong to more than one kind of drop area: the groom's mouth and also decoration spots such as a tray. Holding the glass over the tray for a while and then bringing it to the groom's mouth should still need the full dwell at the mouth before he drinks. Time spent over some other area must neither count toward the drink nor spoil it. Otherwise drinking fires at the wrong moment, or the glass ends up in the wrong state, whenever the player hesitates over a tray first.

In the party test the glass is tagged only for the character's mouth, so the only place it can dwell is the groom's mouth. It is then dragged straight there and held, and the drinking sound and sprite checks follow. That never exercises a glass that is valid for a second target. In a real scene a glass can also sit on a tray, and the held-over-target timing probably does not care which target it is over. It seems to accumulate, or keep its start time, across a change of target. So a long hover over the tray likely leaves a stale dwell time or a stale target when the glass reaches the mouth.

The fix I want is for the dwell measurement to restart whenever the target under the held item changes. Only continuous time over the current target should count. The alternative of keeping separate timers per tag is heavier, and it would still need a reset rule when the item leaves a target, so restarting on a target change is simpler. The exact place that tracks this, probably in the pick or drop handling, still needs a look. So do other users of the same timing, such as sitting areas or timed spawners, which may carry similar stale state.

For the test, I tag the glass with both the mouth and decoration tags and add a tray container at (146, 8) that accepts decorations. The glass is held over the tray for 90 frames, then at the mouth for 40. The existing assertions must still hold: "♪ drinking 2" is logged and the glass sprite is still the full one. That confirms the tray time did not spoil the drink.